Several source files in the UIScheme project import namespaces they no longer use, and at least one imports the same namespace twice. This clutters the files, causes compiler and IDE warnings, and hides which dependencies each file really has. The unused and duplicate imports should go, with no change in behaviour.

This transformer file imports `Cyverex.ServiceManager.UIScheme.Core.Cards` twice: once in the first block of using directives and again further down, next to `Schemes.Resources` and `Schemes.Forms`. The repeat alone draws a duplicate-using warning. Nothing in the file seems to need the Cards namespace at all, so I'll drop both directives rather than keep one. The same cleanup applies to the other files in the project: unused imports such as `Core.Widgets`, `Core.Stores`, `Core.Fields`, `Core.Extensions`, `Options`, `Schemes.Parts.Pickers`, and the aliases for `OperationSpecifier` and `IComplexPropertyTransformer`.

For each removal I need to check that no type in the file resolves through that namespace. Extension methods and `using static` imports matter most here, because nothing at the call site names them. Aliases need the same care, since removing one could make a short name ambiguous or point it at a different type. No new tests are needed. The check is that the solution still builds cleanly, with fewer warnings, and that the existing transformer tests still pass unchanged.